Saves on disk never show up in the main menu after a restart. The host panel's list always starts empty, so earlier saves can't be hosted. Also, a new save can take a name that's already in use and overwrite an existing file. The menu should list every save on disk, in name order. A new save should get the first free number without touching existing files.

Right now MainMenuManager.Start hides the panels and then calls ClearSavesList, which resets saveCounter to 1 and empties the container. The comment there assumes saves exist only at runtime. CreateNewSave always names the slot Save_{saveCounter}, calls CreateSave and WriteCurrentSaveToFile, and labels it "Save {saveCounter}". So a restarted menu lists nothing. If Save_1 was deleted while Save_2 remains, the second new save after a restart reuses a number that is already taken, and that can clobber a file.

My plan is to clear the list first and then make one slot per name from SaveManager.Instance.GetSaveNames(), sorted. This has to happen before the host panel is turned off, because the slot setup probably looks up its texts and buttons and needs them found. CreateNewSave gets an optional name. With a name, it only builds the slot and never writes, so the file stays as it was. Without a name, it moves saveCounter up to the first number whose Save_N doesn't already exist. The label comes from the slot name with '_' replaced by a space, so labels match loaded saves too. The comment on ClearSavesList needs updating. In the test, I delete Save_1 instead of Save_2 so a gap is left. Then I restart with the data kept and add one save. It should list Save_2 and Save_3, Save_2's lastSaveTimestamp should be unchanged, and Host_1 should start Save_2.